When a player adds a blade whose top name matches no existing slot, the new slot is created but its top, middle and bottom parts are never recorded as known variants. Only blades that replace an existing slot get recorded. Every genuinely new blade should have its variants recorded too, so the collection stays complete.

AddBlade in PlayerSaveDataManager has three paths. A known configuration id returns early. A new configuration whose top name matches an existing slot replaces that slot's parts and records the variants. Anything else falls through and builds a new BladeSlot from description.Top, Middle and Bottom. That last path never records anything in mBladeDatabase, so the parts of a brand-new blade stay missing from the variant database. This is the common first-time case, and it looks like an oversight. The doc comment describes the same gap.

The fix is to call mBladeDatabase.AddVariant for all three parts just before the new slot is built. That puts the call after both early returns. The known-id case stays a no-op, and the matching-slot case keeps recording its variants itself. A shared helper would be tidier, but three calls in the fall-through path are the smallest change. I also update the summary so it says the new-slot path records variants too. A test should add an unseen blade and check that all three parts then show up as variants. It should also check that re-adding a known configuration id changes nothing. I should look at whether AddVariant copes with parts that are already known, since a new top can share a middle or bottom with an existing blade.